Removing individual role assignments through the Security Manager service does not record anything in the session's security report. The bulk "remove permissions" path already writes one row per principal, but when a user removes picked assignments from a list or site, the report stays empty. Each removed assignment should appear in the report, naming the member, the list or site, and its URL, and marking it as succeeded or failed.

RemoveRoleAssignments walks the chosen assignments and logs when a member has no permissions on the list or web, setting success to false. It never calls MigrationConfig.NotifySMItemTransferred, so the session's SMReportItems get no rows. The removal path further down already does that: it builds an SMResource inline from the list's title and the server base URL plus RootFolderUrl, falling back to the web's title and URL. I want that same resource shape here, so I'll pull it into a small static helper, ReportResource(web, list), and use it in both places rather than copying the expression. For each assignment I'll emit a RemovePermissions row, with List or Site as the object depending on whether a list is in play. The status is Success when removed, otherwise Failed with the same "has no permissions" message the log uses. The MigrationConfig null-conditional stays, because it can be absent.

In the test, the manager currently comes straight off NewRun(...).GetInstance, so there is no handle on the run's MigrationConfig. I'll keep the run in a field and, after removing jane's Edit assignment on Docs, assert that exactly one report row exists. That row should be titled "jane", with resource title "Docs" and the URL built from the base URL plus the list's RootFolderUrl. Checking the URL matters because it proves the list path is used and not the web's.